When an alliance leader accepts the player's pending join request, the player joins but gets no alliance join bonus. The player should receive the join reward in alliance tokens and see the notice, the same as joining by other means.

ApplyAlliance copies the alliance id, name and status from the server's UserInfo onto the user. It clears hasActiveAllianceJoinRequest when the update is an answer or carries an alliance id. Nothing in it grants a reward. When the leader accepts, the only sign on the client is that a pending request ends with a positive allianceId, so the bonus never arrives. I need to capture "had a pending request and now has an alliance" before the flag is cleared. After the fields are updated, I call user.ReceiveAllianceJoinBonus(), which probably handles the token grant, the notification and the claim to the server. A rejection or a kick ends the request with no alliance, so it gives nothing. An update that arrives with no pending request also gives nothing, which prevents a repeat award.

The test should cover this. Another player creates an alliance, our player requests to join, and the money is zero. The leader accepts, and then the tokens equal joinAllianceRewardAllianceMoney, the notification text appears, and the server logs ClaimAllianceJoinBonus.